Posting a sale on Mono is not reliable. The header, lines, stock change, tax and tenders are meant to be written as one unit, but when the deferred posting ends the work can be rolled back instead of committed. Worse, if a posting's transaction aborts (for example when it is chosen as a deadlock victim), the connection helper keeps the dead transaction around, so the retry that Transaction_Post makes can fail too. A posting that aborts should leave no rows behind, its error should still reach the caller, and the next posting should commit normally.

Today StopDefer disposes the connection first, and only then completes the transaction scope (unless `failed` is set), disposes it and clears `this.scope`. On .NET that order is tolerated. Mono's System.Transactions, however, rolls back a transaction that commits after its connection has closed. So on Mono a posting that ran without errors can still lose all its rows when it ends. The scope has to be completed and disposed while the connection is still open. The connection is closed only after that.

The second problem is what happens when ending the scope throws. If the ambient transaction was already rolled back, disposing the scope raises a TransactionAbortedException. In the present code `this.scope = null` runs only after a dispose that succeeds, so a throwing dispose leaves the dead scope in the field. The next posting then starts from a helper that still holds it. Transaction_PostExecute is probably where that exception is caught before Transaction_Post tries again, so the retry is exactly the case that has to work.

I will restructure StopDefer so that it first copies the scope into a local and clears the field. Then it completes the scope (still only when not `failed`) and disposes it inside a try block, and disposes and nulls the connection in the finally block. The helper forgets the scope even if ending it throws, and the connection is released whatever happens. Simply swapping the two blocks is not enough: a throwing dispose would still skip the connection cleanup and leave the field set. Catching and swallowing the abort inside StopDefer would be wrong too. The caller depends on that exception to learn that nothing was written and that it must post again, so I let it propagate.

Some edge cases. With no scope, only the connection is disposed, as before. When `failed` is set, Complete is still skipped, so the scope rolls back on dispose. A second call to StopDefer finds both fields null and does nothing. That matters because the posting test probably ends its posting scope and then also calls StopDefer explicitly. I still need to check exactly what StartPosting's disposable does when it ends.

The existing posting test needs rework so it runs the way Transaction_PostExecute does. The header, lines, stock update, tax and tenders go inside a StartPosting(true) block, using the SaveAsync forms of the factories and checking `.Result.Item1`. The line's TransactionNumber can only be set after the header has been saved inside that block, because the number does not exist before the save. The reads after the block then check that everything really committed: the posted total, the tax and tender amounts, and the item quantity falling from 10 to 8.

A new test should pin down the abort path. It opens a posting, saves a header with a Total of 1, and rolls back Transaction.Current to imitate a deadlock victim. It asserts that leaving the block throws TransactionAbortedException. It then opens a second posting that saves a header with a Total of 2 and finishes normally. Summing Total over the batch must give exactly 2. That shows the aborted row was never kept, and that the helper was left clean enough for the next posting to commit.